Saving an edited product from the phone app has two problems. First, the duplicate-barcode check looks for the product's own TypeID in the barcode column instead of the barcode that was sent. Real duplicates get through, and a product whose TypeID happens to match another product's barcode is wrongly rejected. Second, failures are hidden: if the update or a later step throws, the app still gets "SUC". The check should compare against the submitted barcode and should not block products saved without one. Any failure should come back as "FAI" so the app can tell the user.

The product update method first checks for a duplicate barcode. It counts ptype rows whose BarCode equals SqlText(UPback.PTypeID_) and whose TypeID differs from it, so it tests the wrong value and never looks at UPback.Barcode. I want that comparison to use UPback.Barcode while keeping the TypeID exclusion, so a product keeping its own barcode is not flagged. An empty barcode matches every other row stored with an empty BarCode, so I only treat a positive count as a duplicate when UPback.Barcode is not null or empty. The rule that deleted rows are not filtered stays as it is. I update the comment above the query to say it now compares against the sent barcode.

The reporting problem runs through the rest of the method. The main update, sql1, sits in a try whose catch is empty, and its result from da.ExcueNoQuery is thrown away. Another empty catch further down, in the color, size and barcode section, swallows errors the same way. The outermost catch is also empty and falls through to return "SUC". So a null UserCode, FullName or Barcode, which the existing comment says makes ToString throw, leads to a success reply.

I could delete the inner try blocks, but rethrowing from them with a bare throw is the smaller change and keeps their scope as it is. The outermost catch then returns "FAI", and I update the comment that described the old "SUC" outcome. For sql1 I check the return value and return "FAI" if it is below zero. This assumes ExcueNoQuery reports an error with a negative count, which I still need to confirm in the data-access class. A zero count, meaning no row matched the TypeID, still continues. Some statements, such as the UserCode update, run before sql1, and anything already written before a failure stays written even though the reply is now "FAI".

Tests should cover several cases. A barcode that belongs to another product returns "商品条码重复!". Saving a product with its own unchanged barcode succeeds, and so does an empty barcode even when other products have empty barcodes. A product whose TypeID equals some other product's barcode is no longer rejected. Forcing ExcueNoQuery to fail, or sending a null UserCode, must produce "FAI" rather than "SUC".